A new player's path through the host always reaches the lobby with the default portrait, because nothing taps on the creation screen apart from the name field and the start button. I'd like to tell the host, as extra command-line arguments after the device name, which buttons to tap on the creation screen before the name is typed (such as a portrait choice). That way the creation screen's choices can be exercised and then checked in the lobby.

Right now PlayNewPlayer taps through the cut scenes, the tutorial battle's talk and the continue button. It waits for PlayerCreat to finish loading, then calls CreatePlayer with the name straight away. Nothing else on the creation screen is ever touched. I'll add a params string array of object names to PlayNewPlayer. Existing callers that pass only a name and a log keep working unchanged. Once PlayerCreat has loaded, I run a couple of frames so the screen can build itself. For each name I find the object, log whether I tapped it or found nothing by that name, tap it if it exists, then run frames until the loader and the engine go quiet, with a 10-second limit. A missing object is only logged and does not fail the path. That keeps a mistyped name visible without stopping the run. I chose plain object names over a portrait-specific parameter so the same hook can cover any other choice on that screen.

The host program passes args.Skip(1) through to PlayNewPlayer. It also prints the lobby Portrait's sprite name so the choice can be seen. A test should create a new player with a portrait tap and check that the lobby portrait sprite shows that choice. It should also check that an unknown name logs "no" and the player is still created.